The zone resource test that checks paks are added for Zone 2 and dropped for Zone 1 gets its Data folder in an indirect way, and it hides the one tampered pak inside a conditional. Both should be plain so the test is easy to read and trust.

Right now the test gets `data` by calling `At("Data/z2t.pak")` and taking `Path.GetDirectoryName` of the result. It only needs the folder, not that file. Whether the folder actually exists on disk then depends on what `At` does, which I'd need to check, and it probably only works because of a side effect. I'll create the folder directly with `Directory.CreateDirectory(Path.Combine(dir, "Data")).FullName`. That guarantees the folder exists before the download code writes into it, and it gives an absolute path. I'd rather do that than keep borrowing a made-up file path that the test never uses.

The seeding loop also uses a ternary to write "tampered" into z2x.pak and each file's own name into the others. I'll split it: the loop writes z2t.pak and z2u.pak with their own names, and a separate write puts "tampered" into z2x.pak. The files and their contents stay exactly the same. The test should still show that only the checked paks (the ones matching the expected content) end up in the config for Zone 2, that z2x.pak's bad content keeps it out, and that switching to Zone 1 brings back the `before` text.